The behaviour-tree nodes are hard to read. Their parameters and locals have meaningless names like h, p, q, k and w. The field holding the target spot name is called myTargetClass, and the level-object local is called bjeLevelObject. I want these names to describe what they hold: the evaluated entity, the runner, the incoming status, the spot name, the level. Behaviour must not change. That way anyone working on these nodes can follow them without tracing every variable.

IfAtSpotNode stores a Str in myTargetClass, but it is compared against each spot's NameComponent name, so it is really a spot name. The constructor parameter h feeds that field. Inside Evaluate, h is the EditablePart being checked, p is the TreeRunner, and q is the incoming NodeStatus. The local bjeLevelObject is the EELevelObject cast from LevelObject.getLevelObject(). These names mislead, and h is even reused in two unrelated places in the same class. I am renaming the field to mySpotName, the constructor argument to spotName, the Evaluate parameters to entity, runner and status, and the local to level.

I am renaming rather than restructuring. The logic stays exactly as it is: a null level skips the loop, null spots return a, entries without a name or with a different name are skipped, and a matching spot at squared distance 0.5 or more is passed over. The existing comments already describe that flow, so they stay. The Evaluate override has to keep the Node base signature, with the default status of NodeStatus.B. Since C# allows parameter names to differ in an override, aligning them with the names the other nodes use in their overrides is purely cosmetic.

The same cleanup applies across the sibling nodes and the runner, where there are locals and parameters like w, MY_WORKER and expressionCommand. Any call sites using named arguments for these parameters probably need a look, though positional calls are unaffected. A test should pin down that IfAtSpot still returns a when there are no spots. It should also confirm that a close, correctly named spot is still found after the rename.